The budget form's validation accepts Budget and Actual Spent values that pass the existing checks but are not numbers at all. Later code then gets a bad value instead of a clean error. The form should reject non-numeric entries in either field with a clear message before anything is saved.

The validation method already runs several checks on TxtBxBudget and TxtBxActualSpent. The last of these rejects text with too many decimal points. Passing those checks does not guarantee a value that parses as a number. Text that is not numeric but slips past them reaches the caller, which probably converts it and fails or stores garbage. I will add two checks at the end of the method, just before it returns true. Each uses double.TryParse and shows a "NUMBER ERROR" box naming the field, in the same MessageBox style as the existing checks, then returns false. Budget is checked before Actual Spent, and the first failure stops the method. TryParse is culture-sensitive, so separator handling deserves a look.

The project form also needs a TryParse check on TxtBxProjectActualSpent. Its BtnSaveProject_Click should call IsFormValis before writing pending task edits. Tests should cover a non-numeric Budget, a non-numeric Actual Spent, and valid numbers that still pass.